Formatting commands such as bold or italic, applied to the selection in design view, do not behave as expected when sent through the hand-written mshtml document interface. They should reach the document's execCommand, so the editor's formatting buttons work on the selected text.

The execCommand member of the interop interface is marked with DispIdAttribute(1065). Because it is called by dispatch id, that number alone decides which document method actually runs. The summary says the member applies a command to the current selection, with value optional and showUI defaulting to false. I believe the declared id probably does not match the one the document object expects for this call, so the command either fails or lands on a different member. I intend to set it to 1064.

Since I am working from memory, I still need to check this id against the mshtml type library and the neighbouring query-command ids before I trust it. Re-declaring the interface or switching to late binding would be a larger change, and the method signature and its parameter marshalling stay as they are. A test should apply bold to a selection in an open document and check that the document's markup then contains the formatting. It should also check that calling with the default showUI and no value still works.